The Mokou arena setup in BossTests1 builds its ground and end walls with its own local helper, duplicating the Solid-block and floor helpers BossTests2 already has. It should share those helpers so arena geometry is built one way across the boss tests, with the same layout.

Today BossTests1 declares a local Arena function. It makes an object named "Arena" on the Solid layer and boxes it. It is called three times: once for the ground, centred at x 10, y 1361, 800 wide and 400 high, and once for each end wall. BossTests2 already has Block, which does the same job of making a Solid object at a position, and Floor, which takes a span and a top height. Both are private there, so I need to make them internal before BossTests1 can call them.

The ground maps onto Floor(-390, 410, 1561). That gives the same centre, width, height and top at y 1561 the comment describes, and it reads better than raw centre values. The walls go through Block with the name "Arena" and the same numbers. One real difference is that the ground object will now be named "Floor" instead of "Arena". I should check that nothing looks it up by that name. I also need to confirm that Block's default on and active state gives the same working collider that Scenes.Box did. A test should pin down that Mokou still lands on a surface at y 1561 and stays between the walls.